Placed furniture from the new workbench recipes, such as the chandelier, floor lamp, night light and coffee corner, does not respond when the player uses it. The interaction code still accepts an older block range and the fruit trunk and leaf blocks. Using any of these furniture blocks, including a switched-off lamp or candle stand, should reach the furniture handler. Blocks outside that set should no longer count as interactable. Otherwise the crafted items are only decoration, and the highlight points players at blocks that do nothing.

The interactable check in `Simulation` first accepts `FruitBakkerij`. After that, anything between `FruurkaastIngang` and `FLaad` counts as interactable, along with `FruitBoomstam`, `FruitBladeren` and a list of named blocks. `TryInteractBlock` uses the same `FruurkaastIngang`–`FLaad` range to send a block to `UseFurniture`. Both depend on enum order, and the comment says so. The furniture that `UseFurniture` now has to handle is probably the set that crafted recipes place, starting at `Kroonluchter`, plus switched-off variants from `KroonluchterUit` onward. That set does not sit in the old range, so those blocks are neither flagged nor dispatched.

I'll keep the range style, because the comment and the switch already rely on it. Listing each block by name would be long and easy to let drift. The furniture does not form one run, so I need two ranges: `Kroonluchter` to `Koffiehoek`, and `KroonluchterUit` to `KaarsenstandaardUit`. The same pair has to go into both methods, or highlighting and use will disagree. I'll reword the comment to name both ranges. I'm also dropping `FruitBoomstam` and `FruitBladeren` from the interactable check. I still need to confirm that nothing else expects trunk or leaf blocks to report as interactable.

The weak spot is enum order. If a furniture member is added or moved outside these bounds, it silently stops working. If an unrelated member is placed inside them, it gets routed to `UseFurniture`. I should check that every member between each pair of bounds really is furniture `UseFurniture` can handle. A test should walk every block in both ranges and assert that it is interactable and that `TryInteractBlock` reaches `UseFurniture`. It should assert that the blocks just outside each bound, and `FruitBoomstam` and `FruitBladeren`, are not treated as furniture. It should also check that every furniture block in the crafted place map lands in one of the two ranges.